In GetDefaultStoreDepartmentMappings, the list of stores the current user may assign is held in a variable called `retailers`, and each loop item is called `retailer`, although the values are Store objects. The names mislead readers. They should describe what the values are, and behaviour should stay exactly the same.

Today GetDefaultStoreDepartmentMappings takes every store in `stores` when ApplicationSession.LoggedInUser.IsAdmin is true, and the user's ManagedStores otherwise. It builds one UserStoreDepartmentMapping per store, each carrying all departments and an unselected EntitySelection for each one. The list is named `retailers` and the loop variable `retailer`. That suggests a separate domain concept when these are plain Store instances, the ones this user is allowed to assign. I plan to rename them `assignableStores` and `store`. The first name also carries the admin-or-managed filtering, which a bare `stores` could not, since that name is already taken by the field.

This is a local rename only. Nothing outside the method refers to these variables, so no other code needs to change. The same naming cleanup is happening in nearby services, such as `roleNames` and `duplicateGroup`. A test can pin down the unchanged behaviour. An admin should get one mapping per store in `stores`, a non-admin should get one per managed store, and every mapping should list all departments.